The restriction test ends with an extra scenario about a schedule added later. It forces the handler by hand and then asserts an intensity that does not match the comment's claim. The test should only check the restriction on the existing schedule. The unused System.Drawing import should also go.

The test sets group.TypeOfLampIndex to 2 and checks that the first schedule's second interval line drops to 50. It also checks that the event string reads "01.01.2014 12:00 100, 01.01.2014 18:00 50". Then it adds a second schedule through AddSchedule and sets its first line's Intenzity to 20. It calls restrictionOfIntenzityComboBox_SelectedIndexChanged directly and expects 50. That tail does not test what its comment says. The comment claims a new schedule "starts at the group's limit", yet the test drives the handler manually. It also expects a value of 20 to become 50, which a limit would not normally do. So the test pins an unclear behaviour through an internal call, not through how a user adds a schedule.

I am dropping that tail and keeping the assertions on the original schedule. Rewriting it to match some guessed contract would be speculation. If a later-added schedule does need to follow the group limit, that probably deserves its own test that goes through the normal add path. Nothing in the file uses System.Drawing, so that import goes too.